When the density determination's auxiliary liquid is not an outsider, the auxiliary liquid name field is hidden completely. Other forms instead show a parameter the method does not use as "not available". This field should follow the same convention, so the form looks consistent across methods.

Right now, `auxLiquidNameState` gets `globalItemParameterState` when `hasAuxiliaryLiquidTypeOutsider` is true. Otherwise it falls back to `ParameterState.NotDisplayed`, so `AuxiliaryLiquidName` disappears from the form. Elsewhere in the GUI, fields a method does not use, such as molar mass, purity, density of solution and the production and expiry dates, are being set to `ParameterState.NotAvailable`. Those fields no longer get hidden or get an ad-hoc disabled state. The fix is to use `NotAvailable` here as the fallback. The outsider branch stays as it is, still following the global item state.

I won't change the density field's handling under the following comment in this spot. It needs a look to see whether its non-outsider fallback should also be `NotAvailable`. A test should pin down two things. With a non-outsider auxiliary liquid, `AuxiliaryLiquidName` ends up in `NotAvailable`, not `NotDisplayed`. With `Outsider`, it takes on the global item parameter state.